The item list screen ignores the search type when the menu opens it, so it always starts with the default search. Opening the item screen to pick an item also does not put it into pick mode, so the chosen item never comes back. The RFID status check when pairing a tag also needs to build cleanly. All three should work as intended.

Right now the screen reads `SearchType` with `GetIntExtra`, but the menu passes its options as strings. An int read of a string extra just returns the default 0. The way to fix it is to read the string and parse it with `int.TryParse` into `SearchType`. That is better than making the menu send ints, because the menu's options are probably all strings. A missing or non-numeric value makes TryParse give 0, which is the same default as before. I still need to check every other place that starts this screen: any caller that puts `SearchType` as an int would now get 0.

The pick launch has the same kind of mismatch. It puts `ReturnItem` as `true`, but it is read back with `GetIntExtra` and cast to `ReturnType`. A bool extra falls back to 0, so I'll send `(int)ReturnType.Object`.

In the pairing handler I'll fully qualify `StockMobile.Core.SAL.RFID.StatusState`, since the bare `RFID` probably clashes with another name in scope.

Tests should check three things. A string `SearchType` of "2" should give 2, and an absent one should give 0. The pick intent should carry the integer value of `ReturnType.Object`.